When the start point equals the target point, the point-to-point movement functions in AldeRen.Ptp return NaN coordinates. This happens because they normalize a zero-length direction. A point that is already at its destination should stay where it is and not end up with invalid coordinates that spread through later calculations.

Both movement routines compute x and y as the difference between _bg and _ed, take hypotenuse(x, y), and then divide x and y by that length to build the unit vector Dir. When _bg equals _ed, both differences are zero and the length is zero. The division is 0/0, so Dir becomes NaN, and the returned point comes out as NaN too. A comment in the first routine already notes this. The cleanest fix is to check for a zero length right after hypotenuse is computed and, if it is zero, return _bg unchanged. The point is already on _ed, so no step is needed. I'll do this in both routines and update the comment to describe the new behaviour.

I prefer an early return to substituting a zero direction. It skips the rest of the arithmetic entirely, and it never depends on how the speed and factor would act on a zero vector. An exact equality test against zero is enough here, because only identical points give exactly zero. Tests should check that equal _bg and _ed return that same point with finite coordinates in both routines. They should also confirm the existing case still holds, where _bg (0,0), _ed (10,0), speed 5 and factor 1 step toward _ed.